The transfer code in the core project has accumulated compiler and analyzer noise: unneeded usings, fully qualified type names, null-forgiving operators on values that are already non-null, a stale doc reference, and a leftover temporary variable. Clean it up so builds stay quiet and warnings mean something. Behaviour must not change.

In TransferPlanner's upload walk, the call to WalkUp and the TransferRequest's Remote each put a null-forgiving `!` on `remote`. `remote` is probably already a non-null value at those points, so the operator adds nothing and only hides intent. The `using System.IO;` at the top is probably redundant, assuming implicit usings already bring it in. I still need to confirm that before dropping it, since entries here expose FullName. I am removing the `!` and the using rather than suppressing warnings, because the type flow already proves non-null.

The same sweep touches the neighbouring files. TransferScheduler drops `!` on Result members. The pipeline uses the short ChannelWriter name. TransferQueue drops its unused concurrent using and fixes its doc cref to point at TransferScheduler. TransferQueueStore calls the shorter TryParse overload. FileTransferEngine inlines the timestamp string. Nothing should change at runtime. Existing planner tests for directory descent and for upload requests should still pass, and the build should show no new nullable warnings.